In HIDReceiver2012, the packet-reassembly code in two places stores the computed write position in a local named `Temp`. The name says nothing about what the value is, which makes the buffer-copy logic hard to follow. The variable should be renamed to show that it is the offset into `oData.Buffer`. Behaviour must not change.

In both reassembly paths, when a packet arrives with count `iCount`, the code copies 16 bytes starting at `Buffer[11]` into `uid`. It then computes `iCount * 16 - 16` and writes `uid` into `oData.Buffer` at that position, and finally adds 16 to `oData.Length`. The local that holds this position is called `Temp`, which hides the fact that it is the byte offset of the packet's slot in the output buffer. I'm renaming it to `iOffset`. The `i` prefix matches nearby names such as `iCount`.

The two blocks are identical, so I rename the variable in both places. That keeps them consistent, and any later reader comparing them will see the same names. I considered pulling the shared logic into a helper method, but that goes beyond a readability tweak and would touch the surrounding branching on `PacketCount`, so I'll leave the structure as it is. The variable is declared inside each block, so it can't clash with anything else. The arithmetic and indices stay exactly the same. Any existing test that reassembles multi-packet data and checks where the bytes land in `oData.Buffer` should still pass unchanged.